In the CC043A report visualisation, the label xrLabel7 shows or hides according to whether Representative is present. It should depend on the trader-at-destination data instead. Today the label can vanish when trader data exists, or appear empty when it doesn't, which makes the printed document misleading.

In CC043AAVisualisation, xrLabel7 has a BeforePrint expression binding that sets Visible to "Not IsNull([Representative])". The label is positioned at about 10, 24.9 within its band, and is multiline and CanShrink. It probably belongs to the trader-at-destination block rather than the representative block, so the condition checks the wrong field. That looks like a copy-paste slip from a neighbouring section. The fix is to point the expression at [TraderAtDestination] and leave the label's layout, font and borders alone. Rewriting the binding or moving visibility into code-behind would be more invasive than this one condition warrants.

I still need to confirm that TraderAtDestination is the exact member name in the report's data source, because a mismatched name would fail at render time. A test should render two cases, one with trader-at-destination present and Representative null, and one the other way round. It should assert that xrLabel7 is visible in the first case and hidden in the second.